The binding highlighter has two bugs. First, it throws when a property partway along a binding path (e.g. "A.B.C") is null; it should report nothing found instead. Second, the highlight border is drawn in the wrong place for controls nested inside containers. The border needs to surround the control wherever it sits on the form.

FindRealObject walks a delimited property path recursively. It returns null when a property is missing, but it passes whatever GetValue returns straight into the next recursive call. That call runs source.GetType(), so a null intermediate value throws. The existing comment even notes this. My fix is to read the value and return null when it is null, which matches how a missing property is already handled. I'll update the comment to say both cases return null. Callers probably already treat null as "not found". A test should cover a null middle segment and expect null rather than an exception.

For the highlight, the code takes _hilightedControl.Bounds.X and Y. Those are relative to the control's own parent, not to the surface doing the painting. So any control inside a panel or group box is drawn offset. I'll map Location to screen coordinates through Parent.PointToScreen, then back with PointToClient. Width and height come from Bounds and are unchanged, since they don't depend on origin. This assumes Parent is not null, which holds for a control sitting on a form. The other highlight class has the same calculation, so it needs the same correction. A test should highlight a control nested two containers deep and check the border lines up.